The static class that holds the control panel's light/dark theme choice is called `Th`. Every call site reads as `Th.SetTheme`, `Th.Dark`, `Th.Page` and so on, and a reader has to go find the class to learn what "Th" means. It should carry a plain, descriptive name so code that switches the theme or reads its colours explains itself. This is a rename only. The shell window, the verification and screenshot switches, and normal start-up must keep switching themes and colouring windows exactly as they do now.

The theme state lives in an internal static class named `Th`. It exposes `Dark` with a private setter, a `SetTheme` method, and colour values such as `Page`, `Line` and `Good`. Its remarks say it keeps the WPF work out of the class and reaches `ShellWindow` only from inside `SetTheme`'s body. ShellWindow uses it in several places. The re-colouring routine builds the "Page", "Line" and "Good" brushes from `Th.Page`, `Th.Line` and `Th.Good`, and takes the others from `Brand`, except "OnAccent", which is `Brushes.White`. `ApplyTitleBar` picks the DWM immersive-dark value from `Th.Dark`. The screenshot switch calls `Th.SetTheme(dark)` before opening a window. The maximise check loops over null, false, true, false, true, false, calls `Th.SetTheme` for each non-null entry, and prints "dark " or "light" from `Th.Dark`.

Nothing here is broken. The problem is only the name: two letters tell a reader nothing, and a comment like "Open shell windows, for Th.SetTheme" reads like a typo. I'm renaming the class to `Theme`. I considered `Themes` or `ThemeState`, but the class holds exactly one current choice plus its colours, so `Theme.Dark` and `Theme.SetTheme(true)` read most naturally. I'm not splitting the colours into `Brand`, which already holds other colours. That would change behaviour and ownership, not just the name.

Several things have to change together. The class declaration becomes `internal static class Theme`. In ShellWindow, every call site changes, and so do two pieces of prose: the comment above the `Open` list and the `<see cref="Th.SetTheme"/>` on `ApplyThemeToOpenWindows`. A stale cref would only produce a doc warning, but leaving it would undo the point of the rename. Outside ShellWindow, the start-up code calls `SetTheme` in three places: the light self-test path with `false`, the dark-born check with `true`, and `RunShell` with `Brand.IsDark`. I'll also search the project for any other `Th.` uses, including string mentions in logs or help text. The compiler won't catch a mention inside a string.

One edge case is a name collision. `Theme` is a common word, and WPF or another namespace in scope might already define a type with that name. Inside `namespace MuteXControlPanel` the local class should win over types from using directives, but I still need to check for any ambiguity in files that import System.Windows namespaces. The colours `Theme.Page`, `Theme.Line` and `Theme.Good` are plain members, so they have no conflict of their own.

Behaviour must not change. The brushes, the title-bar attribute calls with 20 and then 19 as the fallback, and the order of theme switches in the maximise check all stay as they are. The output strings keep their text: "dark ", "light", " after a switch" and " as opened".

For testing, the build itself is the main check, because an unrenamed reference fails to compile. After that, I'll run the existing self-test path that starts light, the check that starts dark, and the MAXIMISE verification. Each should report the same verdicts as before. A screenshot in each theme would confirm that the page, line and good colours still resolve.